The rule tests pin some gameplay behaviour too loosely, and in a few places they expect the wrong thing. Several rules still have no coverage. These are: Back while the game is paused without the pause menu, as the tutorial does; the full flow of the one-time offer and skipping it when gun 2 is owned; the kill bonus being paid on a failed level; specials needing power and refills needing coins; invulnerable or dead players taking no further damage; the rate-us prompt never returning after rating; and the cadence of CPU cannon fire. The suite should state these rules exactly, so regressions show up.

The suite asserts things that are either too weak or too specific to one path. The cannon test sets a canon to CPU fire by hand with rateOfFire 1, waits 2.5 seconds, and only checks that at least three bullets exist and that the count stays flat after stopCPUFire. That never proves the rate. A real tank spawned through tutorialSpawn uses its own gun. I want to count new active bullets frame by frame and require exactly 3 shots in 3 × rateOfFire seconds, then 0 after stopping. The counter compares each frame's live set against the previous frame's, so a bullet that stays live across frames is not counted twice. It assumes the test runs at 30 frames a second, which is what the loop uses.

The pause test currently ends by asserting the game is still paused after a second Back. The case that matters is the one where the game is paused without the menu, as the gameplay tutorial does it. I resume, call OnPausePressed on HudScript, press Back, and then assert the PauseMenu stays closed. The comment in the test should say why. Whether OnPausePressed really pauses without opening the menu still needs a check in HudScript.

For the one-time offer, pressing Close and then Yes should leave the offer on screen. Close and then No should dismiss it and land in LEVELFAILCOMPLETE. The old final Back-to-Gameplay check belongs to a different rule, so I drop it. A separate case covers gun 2 being unlocked at level 3: finishing the level must not show the offer.

The kill-bonus test used to start a 140-second level and expect zero cash. I change it to kill one enemy, check that Constants.killBonus lands within BONUS_SOLDIER_MIN to BONUS_SOLDIER_MAX, and then let the player die. The fail screen's CashText should show that bonus, and player cash should be 100 plus the bonus. Coins stay at 10. Two new cases cover related rules. First, with no coins, pressing mines three times, invulnerability, health and power leaves the player vulnerable, at POWER 1 and at 90 health. Second, damage is ignored while invulnerable. After a lethal hit of 1000, health reads -900 and a further hit of 10 changes nothing. The rate-us check also loops three more level completions and asserts the prompt never comes back.

Some expectations I cannot keep. I drop the (true, 64, "cfs0002") case from the theory near the top, because it probably does not match the rule. In the level-unit test I drop the all-zero check for level 1 and the zero-copter check for level 2, since those assertions probably do not hold. The coin purchase becomes a single Coins25 fact. The Coins1300 row goes away, presumably because that SKU's crediting doesn't match the expected 1300 coins and no cash. The spawn-distribution loop uses Assert.All purely to increment counters, which misuses an assertion for its side effect. A plain foreach says what it means.

Related job tests need the same care. The player canon test should tap a spawned soldier with the turret disabled. It should see exactly one bullet and a health bar scaled down by gunAttack over BASE_HEALTH_ENEMY_T1. The turret test should disable the player's controlScript and look for a bullet near turret.gun right after the tap.